On Mono, building the file-scope name table fails because Assembly.GetExecutingAssembly().GetTypes() throws when some types in the library reference framework assemblies Mono lacks. The table should be built from whatever types do load, so the convert extensions keep working on Mono.

Right now the name table is built by calling GetTypes() on the executing assembly. It keeps the types in the same namespace as File that carry FileScopeAttribute. The library also contains types that depend on framework assemblies Mono doesn't ship. GetTypes() then throws ReflectionTypeLoadException and the whole initialisation aborts, even though the FileScope types themselves are probably loadable. ReflectionTypeLoadException.Types already carries the types that did load, with nulls in place of the ones that failed. So I'll catch that exception, drop the nulls and run the existing namespace and attribute filter over what remains. I prefer this to restructuring the query or filtering by name first, because the query stays as it is. I don't want to swallow exceptions broadly either; only this specific one.

The caching registration has the same GetTypes() call, followed by a sort on FullName, so it needs the same guard. There, nulls must be removed before sorting, or the comparison on FullName would fail. A test should pin down that, on a load failure, the table still contains every loadable FileScope type, and that on a normal runtime the result is unchanged.